The damage-reduction shield effect ("effect_mianshang") stays parented to the hero's rotateNode after the buff ends, because the buff's end action does nothing. The visual should disappear when the buff expires, and the effect object should go back for reuse rather than pile up.

The start action creates the shield through SingtonMgr.effectFactory.createEffect and parents it under hc_.rotateNode so it turns and moves with the hero. The end action just returns true. The comment says the effect goes away with that node, but the node lives as long as the hero does. So after the buff ends the shield keeps showing until the hero is gone, and repeated casts may leave several copies. I'll have endFunc look up the child "effect_mianshang" under rotateNode and hand it to PoolManager.Instance.RecoveryObj. That is probably where createEffect draws from, so returning it is better than Destroy. I'll also fix the comment.

Find matches by name, so if the instance is renamed or carries a "(Clone)" suffix, Find returns null and the access throws. I still need to check what name createEffect assigns. Holding the created object in a closure variable would avoid the lookup, and it would also avoid recycling the wrong copy when two shields overlap. A test should confirm that after the buff ends no shield child is left under rotateNode and that the pool gets the object back.